The deadline card (КарточкаСрока) builds its text inputs with its own small helper that creates a TextBox with a two-way binding. The sections view (РазделСроков) already provides the shared labelled-field helper, but how a plain bound text box is made is still defined separately wherever a form needs one. Whenever text-field behaviour needs adjusting, each copy has to be changed and can drift from the others. I want every text input in these forms to come from one shared place so they stay consistent. What users see and edit in the card should not change.

Right now the КарточкаСрока constructor declares a local static function, Поле, that takes a property path and returns a TextBox whose TextProperty is bound to that path with BindingMode.TwoWay. It is used for Название, КаждыеМесяцев, КаждыеКм, СледующийКм, ЗаДней and Примечание. Every labelled row is already wrapped with РазделСроков.ПодписанноеПоле, so the card depends on that class for layout but keeps its own private way of making the input itself.

That split is the problem. The text box recipe is trivial, but it is exactly the kind of thing that gets copied into every dialog, and if one copy later gains a watermark, a width rule or a different update trigger, the forms stop behaving alike. Since РазделСроков already serves as the shared toolkit for these forms, the text box factory belongs next to ПодписанноеПоле. I'll put a static Поле there, at least internal so the card can reach it, and have the card call РазделСроков.Поле everywhere it now calls the local one. Then I delete the local function.

The code could also push me toward folding the text box into ПодписанноеПоле, taking a label and a path. I'm not doing that. ПодписанноеПоле wraps arbitrary controls: a ComboBox from Список, a CalendarDatePicker, the повтор grid. The КаждыеМесяцев box is also used bare inside the повтор grid, with no label of its own. A separate factory keeps both uses working. I'm leaving the local Список helper alone for now, because it also sets a selected-item binding and stretch alignment, which are specific to this card.

The main edge case is behaviour parity. The shared Поле must produce the same binding, a Binding on the given path with Mode TwoWay on TextBox.TextProperty, so the numeric properties such as КаждыеКм, СледующийКм and ЗаДней keep converting text to values the way they do today. If the shared version adds anything extra, the card inherits it, so I want it to be a plain move of the existing logic. Any other view that carries its own copy of this helper should probably switch to the shared one too. I still need to check which files those are.

A test should build КарточкаСрока with a view model and confirm that each of the six fields' TextBox has a two-way binding to the expected property. Editing the text should update the view model, and changing the view model should update the text. It should also check that the months box still sits in the повтор grid beside the unit ComboBox, and that the mileage fields stay inside the panel whose visibility follows ЕстьМашина.